Several routines in the CDib support code, and the CObject runtime-class accessor, still carry opaque three-letter names such as jfo, fhm, fhq, fim, fip and fit. Anyone reading the constructor or the display-filter code has to open each body to learn what it does. The same goes for every caller elsewhere in the module. These routines should have names that say what they do. That covers getting the CObject and CDib runtime classes, constructing a DIB, and applying the linear, gamma and window filters to its colour table. Behaviour must stay exactly the same.

The file defines the runtime-class accessors for CObject and CDib, the CDib constructor, and three routines that fill the 256-entry colour table. Each class accessor lazily defines its class through RuntimeClasses.Define and caches the result in a static. The constructor writes the CDib class pointer at offset 0 and allocates 1024 bytes for the colour table at offset 4. It then calls the linear filter, so a new DIB starts out grey-scale. The filter routines are a linear ramp, a gamma curve, and a start/length window with black below it, white above it and a ramp between. The summaries already explain all of this well. The names jfo, fhm, fhq, fim, fip and fit are the only unreadable part.

The fix is a plain rename to names that follow the summaries. They become GetObjectClass and GetDibClass for the class accessors, ConstructDib for the constructor, and ApplyLinearFilter, ApplyGammaFilter and ApplyWindowFilter for the filters. Inside the constructor, the calls to fhm and fim change with the rest. I am not changing signatures, bodies or the summary comments. Adding wrappers under the new names and keeping the old ones would leave two names for each routine, and the cryptic ones would linger in callers. Module1 is a partial class, so these names share one namespace with everything else in it. I need to make sure none of the new names already exists there.

Every call site across the project needs the new names. That probably includes the display or colour-dialog code that calls fip and fit, anything that takes fhm or jfo as a base class, and the runtime-class table that refers to the constructor. I want to search the whole solution for each old identifier, including mentions in comments, so nothing is left behind. The same kind of rename is happening in neighbouring files, for example the VProfile doc class accessor and the dialog helpers. I should keep the naming consistent with those.

There is no behaviour to change, so a test mainly pins down that nothing moved. A DIB built through ConstructDib should have the CDib class pointer at offset 0 and a grey-scale colour table. GetDibClass and GetObjectClass should return the same pointer each time they are called. The gamma and window filters should give the same table entries they give today. Beyond that, a clean build is the main check.